If a BGM is played while the previous one is still fading out after OnStopBGM, the new track gets stopped when that fade finishes. Playing a new BGM should win over a fade in progress, so the new track keeps playing and reaches its volume.

OnStopBGM starts the OnFadeStop coroutine on BGMAudioSource and keeps no handle to it. The fade ends with the volume at 0 and the source stopped. OnPlay for a BGM only swaps the clip when BGMAudioSource.volume is below clipClass.Volume, and during a fade it usually is. In that case it sets the clip and pitch and resets the volume to 0. The old fade coroutine is still running on the same source, though. When it completes, it stops the new track, and it probably fights the fade-in too.

My fix is to store the Coroutine that StartCoroutine returns in a BGMFadeStopCoroutine field. Inside OnPlay's BGM branch, before assigning the new clip, I stop that coroutine if the field is not null. The other option would be to make OnFadeStop check which clip it started with. Cancelling the coroutine is more direct, and it leaves the fade's own logic alone.

Calling StopCoroutine on a coroutine that has already finished should be harmless. I still need to check whether SE sources use OnFadeStop in a way this affects.

A test should play one BGM, call OnStopBGM(1f), and play another BGM halfway through the fade. After enough time has passed, it should assert that the BGM source is playing and sits at the new clip's volume.